When the game is paused from the settings screen while a hit-stop or slow-motion friction effect is running, the friction keeps overwriting Time.timeScale every frame, so the game does not stay paused. The friction effect should step aside when something else takes over the time scale.

Today Fricter's Update runs while `running` is true. It advances `elapsed` by unscaled delta time and writes `curve.Evaluate(elapsed / duration)` into Time.timeScale every frame. When the effect ends it writes 1. Nothing checks whether another system has changed the time scale in the meantime. If the settings screen sets it to pause, the next Update overwrites that, and at the end the scale is forced back to 1, which unpauses the game.

I want Fricter to remember the value it last wrote, both in RequestFriction and in Update. At the top of each running Update it should compare Time.timeScale with that value. If they differ, someone else owns the time scale, so Fricter stops running and leaves it alone. This avoids hard-wiring a dependency on the settings screen. It also avoids a shared pause flag, which other systems would have to know about. The comparison is exact float equality. That is fine here, because the engine should hand back the value we stored, though that is probably worth confirming. A test should start a friction and then set the time scale from outside. It should check that later Updates neither change the scale nor reset it to 1.